The successful-purchase signal carries a wrapper data object, so every listener needs an adapter overload just to unpack it. Make the signal carry the bundle, purchased items and new premium-currency amount directly, so listeners bind straight to their existing three-argument handlers.

Right now this command looks up the purchased bundle in ShopModel.AllPurchasableItems and dispatches PostSuccessfulItemPurchaseSignal with a SuccessfulPurchaseData holding the bundle, itemsPurchased and newPremiumCurrencyCount. Each mediator and model listener then has a one-line overload whose only job is to unpack that object into a method it already has, with three arguments or, in the one-click-buy mediator, four. I'd rather retype the signal as Signal<ItemsBundle, List<PurchasedItem>, int> than keep the wrapper and patch listeners one by one. With the new type, those adapter overloads go away, and the Data using in each file becomes unused.

Both dispatchers change: this command and the in-app purchase callback, which passes ParamPurchasedItem, its Items, and the updated premium currency. The one-click-buy mediator used to forward the wrapper's TransactionId, so its three-argument handler has no transaction id to pass. Passing null compiles, but what that handler does with the id still needs a look. The tests should pin down that a mock-server coin purchase dispatches the same bundle instance exactly once. They should also check that the player's keys and premium currency match the server answer, and that a failed purchase fires no success.